Run time and waypoint y coordinates in the DOUBLE_SCAN generator get truncated to whole numbers. With D=272 and s=5 the run stops at 54 s, not 54.4 s, and the alternating y positions lose their fractions. Both values should keep their exact fractional results so that the timing and positions are correct.

Right now `stop` is computed as `(int)D/s`. As the comment above it says, the remainder is dropped, so D=272 and s=5 give 54. The y waypoint is set to `(int)(yh+R/4)` or `(int)(yh-R/4)` depending on whether `(L/R+1)%2==0`, which truncates any fraction. Removing the casts alone doesn't fix this. It only works if `D`, `s`, `stop`, `yh`, `y` and probably `R` are floating-point. Those declarations presumably change elsewhere, and I still need to check them, because with all-int operands `D/s` and `R/4` still truncate silently.

Some side effects need a look. A zero `s` probably gives infinity instead of throwing, so the comment's claims about truncation and throwing become stale and need rewriting. The `ns2` string appends ".0" after `t`, `x`, `y` and `s`, so a fractional value would print like "54.4.0", and that formatting needs reworking. A test should check that D=272, s=5 gives 54.4. It should also check that a y value with a fractional part, such as one from an R not divisible by 4, survives into both `op` and `ns2` on both branches.